On the TCP wait-response path, settlement requests throw away exceptions. The caller gets the members object back with stale response fields and no sign that anything failed. The exception should come back to the caller as response code "99" with its message, and it should be traced.

When Settings.flgWaitRes is set, VFI_SettleTest runs the TCP exchange inside a try. On success it sets response data through SetResData. The catch block is empty, so if the exchange or SetResData throws, clsMem returns as it stood at the moment of the throw. The comment states that no preset error code is applied, so the caller has no way to tell a failure from a partial response.

I'll fill in the catch rather than preset an error code before the try. Presetting is what the comment contrasts with the authorisation path, and it could leave a stale code on partial success. The catch sets VFI_RespCode to "99" and VFI_RespMess to ex.Message, then calls SetError(ref clsMem), then calls Trace with "VFI_Settle :" plus the full exception and VFI_TID. This matches what the sibling request methods are getting, and I'll update the comment to say so. A test should make the TCP call throw and check that the result carries "99", the exception message, and whatever SetError populates.